When the program runs in a language other than German, Atari 8-bit and Apple II disks that do have a readable file system are probably reported as unusable, for example "no Atari DOS disk". This check must accept them regardless of UI language.

The validation method runs `ImageInspector.Inspect` on the image. For "atari8" and "apple2" kinds, it decides whether a file system exists by looking for a fact whose `Name` equals "Dateisystem". If none matches, it returns the format-specific error, such as the Atari VTOC message. My guess is that fact names are now translated for display, so in English the name no longer equals the German literal. The check then fails for valid disks. Matching against the fact's stable `Key` instead of its display `Name` separates this logic from the UI language. Translating the literal with `Loc.Tr` before comparing would also work, but it is fragile.

I still need to check that the fact type has a `Key` and that the inspector sets it to "Dateisystem" for both kinds. I should also look for other places that compare fact names. A test should run with a non-German locale and confirm that an Atari DOS image returns null while an image without a VTOC still gets the message.